The month view of the My Vitals main page does not fit the rest of the view model. The week view and the new blood pressure entry screen read vitals through the weight, blood pressure and symptom journal data services. The month view still talks to repositories directly and calls month helpers under names that no longer line up with the rest of the class, so the class does not hold together. The month view should read the same data through the same services and use the shared month-building steps. Paging between months must still reload and redraw the month charts and lists.

This piece of the partial `MyVitalsMainPageViewModel` covers the month view. `GetListData` fills `weightListData` from `weightVarianceRepository.FetchEntryWithVariance` and falls back to an empty list when that returns null. It then walks each day from `startOfViewedMonth` to `lastViewedCalendarDate` and adds `bloodPressureRepository.FetchEntry(currentDate, false)` for each one. `UpdateHalftDates` asks the same two repositories, plus `journalRepository.GetFirstEntry()`, for the earliest entries. It uses them to decide whether there is anything before the viewed month. `UpdateViewData` builds the weight, blood pressure and heart rate charts from `FetchMonthGraphData`, `FetchXAxisMinors`, `FetchBloodPressureMonthGraphData` and `FetchHeartRateMonthGraphData`. The previous and next month commands call `RefreshMonthData` after moving the month.

The root problem is that the view model is now split into pieces that share one set of fields and one refresh path. The week piece already reads weights through `_weightMeasurementDataService`. The blood pressure entry view model resolves `IBloodPressureMeasurementDataService` through the container. The month piece is the odd one out: it holds repository references and helper names that the other pieces probably no longer provide. It also imports repository helpers, the constants class, service namespaces and an extension-methods namespace it will not need once it goes through the services.

I am keeping the month logic the same and only pointing it at the same collaborators as the week view. Weight data and the first weight date come from `_weightMeasurementDataService`. Per-day blood pressure entries and the first blood pressure date come from `_bloodPressureMeasurementDataService`. The first journal entry comes from `_symptomJournalDataService`. The chart builders become `GetOneMonthWeightData`, `GetXAxisMinorsForOneMonthTrend`, `GetMonthBloodPressureData` and `GetMonthHeartRateData`. Month navigation calls `FetchAndProcessDetailedData` in place of `RefreshMonthData`. I could keep the repository fields alongside the services, but then the week and month views could read through different paths and drift apart. I could also keep the old names as thin wrappers, but that leaves two names for one job. Neither seems worth it.

The method calls and arguments stay as they are, so several edge cases should keep their current behaviour. These include the null fallback for `weightListData` and the `false` flag passed to `FetchEntry` on every day. They also include the nullable first-entry dates, which are compared only when `HasValue` is true. Two things need checking. First, the services must return the same shapes as the repositories: a possibly null `List<WeightMeasurementDataWithVariance>`, a nullable date, and a `SymptomJournalEntry` that may be null when the journal is empty. Second, I need to confirm what `FetchAndProcessDetailedData` refreshes. It probably reloads more than the month alone. After a month step, the month lists, the charts and both month buttons must still update.

Once the repositories and unused namespaces go, the remaining imports here are the messenger, the vitals and journal models, the common view-model namespace, MAUI controls and the System namespaces. The service fields and the renamed builders must exist in the other partial pieces with matching signatures. I also need to search for any leftover caller of `RefreshMonthData` or the old `Fetch…` names. The constructor and container registrations probably need a look too, so the three services are resolved wherever the repositories used to be.

A test should use stub services and check a few things. Stepping back a month should request weights and per-day blood pressures for exactly the new month range, and stepping forward likewise. A null weight result should leave an empty list rather than a failure. The previous-month button should be enabled when the earliest weight, blood pressure or journal entry falls before the start of the viewed month, and it should stay disabled when there are no entries at all.